The report page code has a lot of noise that makes it hard to read and produces compiler and analyzer warnings. Each measurement object block copies the loop variable into a second local of the same type before using it. Image sizes are cast to int even though they already are ints. A loop index is cast to double for no reason, and the result of opening the IR image is stored in a variable nobody reads. I want this tidied so the code is easier to maintain, with the report output staying exactly the same.

The method that builds the list view rows has four nearly identical blocks, one each for points, lines, point-to-point measurements and rectangles. Each block starts by assigning the loop variable `obj` to a new local `objs`, declared as `IRPointObj`, `IRLineObj`, `IRPointToPointObj` or `IRRectObj`. Because that assignment has no cast, `obj` must already have that static type. So `objs` is only a second name for the same reference, and every read through it (Index, Key, Type and the Tempobj fields such as AvgTemp, Reflec, Humid, Dist and Eess) can go straight through `obj`. Dropping the alias changes no values and no formatting. It only removes a line and a name a reader has to follow.

The `(int)` casts on `IRImage.Width`, `VisibleImage.Width`, `FuseImage.Width` and their Height partners, and on `irPic.IrImage.Width/Height` passed to `Common.CutIRImage`, look like leftovers. If these are `System.Drawing` bitmaps, Width and Height are already int, and the casts do nothing. The one real risk is overload choice. If `Common.makeSmallImage` or `Common.CutIRImage` had overloads taking other numeric types, or if any of these properties were float or double, dropping the cast could bind to a different overload or fail to compile. I still need to check the declared types of `IRImage`, `VisibleImage`, `FuseImage` and `irPic.IrImage`, and the parameter lists of both helpers, before I treat this as a no-op. I expect ints everywhere.

In the gradient brush loop, `(double)i * 0.0039` is the same as `i * 0.0039`, because multiplying an int by a double literal already promotes to double. The 256 stop offsets stay identical. In the open-image path, `bool isOpen = irPic.OpenImage(ImgPath)` stores a result that is never read. Calling `irPic.OpenImage(ImgPath)` as a plain statement keeps the call and its side effects. The only thing removed is the unused local, which analyzers already flag. Whether a failed open should be handled is a separate question that I am not taking on here.

I am deliberately not merging the four list-building blocks into one generic helper, even though their shape invites it. They differ in the name prefix and in how AvgTemp, MaxTemp and MinTemp are formatted. A shared helper would need those differences passed in, and the whole point of this pass is to change nothing observable. A narrow, mechanical cleanup is easy to review. Restructuring can come later, on its own.

The same kind of tidying fits the two export writers, so the codebase reads consistently. In the Excel writer, the empty constructor goes, temporaries fold into `RowCount++` and `pageNum++`, and merged regions are passed inline. In the Word export, the never-read `iImageOrTable` and an unused `WinImage` alias go, along with a float cast on `IRHeader.Emiss`. For `RowCount++`, I need the post-increment to produce the same row indices as the old code, which created the row at the old value and then bumped the counter. It does. For the Emiss cast, dividing by `100f` already yields a float whatever the integral type of Emiss is, so the string is unchanged.

A test should pin down that nothing the user sees has changed. For a fixed IR file with at least one point, line, point-to-point and rectangle object, the generated list rows should carry the same Name, Index, temperature strings, reflected temperature, humidity, distance, Type and Emis values as before. The gradient brush should have 256 stops at the same offsets. The report images should come out the same size. An exported Excel and Word document for the same input should match the previous output cell for cell.